The saldo mensalista lookups in Configuracoes, both the full list and the search by client name, return the typed dataset DsSaldoMensalistaNovo. The screens and other code expect DsSaldoMensalista. They should return DsSaldoMensalista so the project builds and the balance grids bind correctly.

Right now BuscaSaldoMensalista and BuscaSaldoMensalistaNome both declare DsSaldoMensalistaNovo as their return type and create one as the result. Across Configuracoes the same kind of mismatch shows up elsewhere. Helpers return DsHelpBuscaClientes, DsFuncionarioRetirada, DataSet13 or other odd dataset names where the rest of the project works with dsClienteNovo, DsFuncionarios, DsPagamento and so on. So I'm realigning every lookup to the dataset type its callers and designers actually use. The fix for these two is to declare and instantiate DsSaldoMensalista and leave the query and fill logic alone. Adding a conversion between the two dataset types would only hide the mismatch.

The body still has to fill a table that exists in DsSaldoMensalista under the same name with compatible columns. That probably holds, but I'll check it. I'll also look at every caller of both functions so that none still declares the old type. A test should call both lookups and check two things: the result is a DsSaldoMensalista, and its table holds the expected rows.